The center and restart handlers on this TurnBox page each declare a local byte buffer that is used only once, as the 15-byte all-zero payload. I want the code tidied so the payload is passed inline, with nothing changing in what is sent to the device.

Right now, each of the two command handlers allocates byte[] buffer = new byte[15] and then passes it straight to mDevice.SetConfig, with CONFIG_SETCENTER in one and CONFIG_RESTART in the other. The local has no other use. It only names an all-zero array, and the comment above the center call already says the payload is 15 zero bytes. Inlining new byte[15] in the call sends the same length and the same zero contents, so there is no behavioural edge case. The early-return guards and the status log lines stay exactly as they are.

I could pull the payload out into a shared static array. I'm not doing that, because if SetConfig ever keeps or changes the array, probably-shared state would leak between calls. A fresh allocation per call keeps the current semantics. This is part of a wider readability cleanup in the same namespace, so no tests need to change. A test would only confirm that each command still reaches SetConfig with a 15-byte zero array.